The variable duplicate wizard has no test for one mixed case. Some of the copied variables are bound to a variable that has a device address on an equipment. Others are bound to an internal variable that has none. The device address step should offer to step only the addressed source and leave the internal one alone. Today only the single-variable case is covered, so a regression here would go unnoticed. I want a test that duplicates such a pair and pins the device address page's contents, without changing the existing tests.

The test helper OpenWizardAsync builds everything the duplicate wizard needs. It sets up a driver with the equipment PLC1, a variable service, and the five pages from the module's type register. It then pastes exactly one variable, "Speed", sourced from PLC1 at D100. It always selects row 0 and waits until the bindings page reports exactly one available binding before it starts the wizard. That fixed shape means I cannot describe a set of variables where bindings point at different kinds of sources.

The case I want covers two copied variables, T and U. T's value is bound to S0, which is sourced from PLC1 at D100. U's value is bound to R0, which has no source and no address. Both bindings reach the bindings page, but only S0 has an address that can be stepped. So the device address page should list one binding, not two, and not one that tries to step an empty address.

I do not want to write a second copy of the whole setup. Instead I give OpenWizardAsync three optional parameters. The first is a function that takes the IPropertyObjectFactory and returns the variables to paste. The second is the selected Range. The third is the number of bindings to wait for. Each defaults to today's behaviour: "Speed" at D100, Range(0, 0), and a count of 1. The existing tests therefore keep calling it unchanged. The factory has to be passed in because the variables can only be created once the provider exists. When no function is given, the default builds "Speed" the same way as before. The XML doc comment should say what the new parameters mean.

Building the bound variables needs a small helper, BoundTo. It creates an INT variable whose Value is a Variable-type BindingValue on the source's name plus ".Value". It carries a BindingSource holding the source's UniqueId and name, so the binding resolves to the actual object and not just a path. On S0 and R0 I set FullName to Name, probably because binding resolution or display reads FullName. S0 and R0 are rows 0 and 1, and T and U are rows 2 and 3. Selecting Range(2, 3) duplicates only the bound pair. The wait count becomes 2, so the wizard starts only once both bindings have loaded. Otherwise the test could race the asynchronous loading.

In the test, after the wizard starts, two NextAsync calls move it through the bindings page to the device address page. The test asserts three things there. The current page is a DuplicateDeviceAddressViewModel. Its AvailableBindings holds a single entry. That entry's NextValue is "D101, D102, D103". The single entry shows the internal R0 was left out. The concrete addresses show that the addressed source is stepped from D100 upward on the WordPlc driver.

No production code needs to change for this. If the assertion on the single binding fails, that exposes a real fault in how the device address step filters its bindings, and I would look into it then. The existing tests should run unchanged through the defaults.